In the setter that toggles between landman and non-landman toolbar buttons, the two local visibility variables have cryptic abbreviated names ("lan" and "non") that don't say which group each controls. This makes the opposite-state logic hard to read and easy to mix up. Rename them so each name plainly says which button group it applies to, without changing behavior.

The setter works out two BarItemVisibility values from the boolean: one is Always when value is true, the other is Never when value is true. The first drives btnSearch. The second drives btnNewOrder, btnOpenOrder, barShowLookups and barShowReporters. The comment says landman and non-landman buttons are always in opposite states, but the locals are named lanVisibility and nonVisibility. "lan" reads like network jargon, and "non" on its own says nothing. A reader has to trace the ternaries to see which group is which. Swapping them by mistake would silently invert the toolbar.

I'll rename them landmanVisibility and nonLandmanVisibility to match the comment's wording and update every use in the setter. The btnSearch2 ButtonStyle line doesn't use either local, so it stays as is. This is a local rename only, so no callers or other files are affected. No new test is needed beyond confirming it builds and that the visibility results stay the same for both true and false.